The token validation and HTTP request code carries needless noise: a signing-key list built by copying a throwaway list, a local that is returned straight away, and response casts that add nothing. I want it tidied with no change in behaviour, so it reads plainly and stays easy to maintain.

Today the IssuerSigningKeyResolver builds a List<RsaSecurityKey> holding one RsaSecurityKey over publicKeyProvider, then copies it into a new List<SecurityKey>. A collection initializer on List<SecurityKey> gives the same single key with one allocation. The validated principal is stored in a local only to be returned, so I can return the ValidateToken result directly. The MapInboundClaims = false setting and the catch path stay as they are.

The send path casts the result of request.GetResponseAsync() to HttpWebResponse, but the code after it only calls GetResponseStream(), which WebResponse already has. I still need to check the rest of that method for any use of HttpWebResponse-only members such as StatusCode before I drop the cast. The sibling request code drops the same cast on GetResponseAsync(ct) but still reads StatusCode, so that overload probably already returns HttpWebResponse. A test should confirm that a valid token still validates and that the response body is still read.